On a single game-over screen, a player can open a free gift, go back, and open another gift. Each later gift then makes the gift buttons fire more than once per click. StartGift runs repeatedly, and Play can run several times for one tap, so one gift can pay out more than once. Each click should reach only the gift that is currently open, once.

Each time a gift is set up, the method that instantiates it adds a fresh listener to both additionalGift and takeAGift. These listeners are never removed, so after two gifts a click runs StartGift twice. Each listener captures the gift field rather than a local copy, so every stacked listener targets the newest gift. The result is duplicate starts on the same object. FreeGift.showLast has the same pattern: it adds a Play listener to its button on every call, so repeated calls stack more Play calls.

For the two UI buttons, I'll register the listeners only on the first gift and track that with a bool field. Because the lambdas read gift at click time, one registration serves every later gift. I prefer this to RemoveAllListeners on those buttons because other code may have attached its own listeners to them, and that still needs a look. In showLast the button's listener belongs to the gift, so clearing that button's listeners before adding Play is appropriate. The test should cover two gifts on one game-over screen, with back pressed between them, and assert that the second gift pays exactly once.